Several local variables across the models and services have misleading names. In the delivery-time lookup, the list of dates is called `dateListStr` even though it holds `DateTime` values and not strings. Elsewhere names like `ms`, `sr`, `obj` and `app` hide what the values are. I want these names to say what the values actually hold, with no change in behaviour, so the code is easier to read and review.

The delivery-time method reads the session token from SecureStorage. It then calls `ListAsync<List<DateTime>>` with one of two format strings, depending on whether `collectDate` has a value. The result goes into `dateListStr`. The comment just below already says the backend returns full DateTime values and no string splitting is needed, so the "Str" suffix is left over and misleads anyone reading the null check and the foreach that builds `OrderDateTime` items. I'll rename it to `dateList` everywhere it is used in the method: the declaration, both assignments, the null check and the loop. The format arguments, the `takeOut ? 1 : 0` flag and the null handling stay exactly as they are.

I'm doing the same kind of cleanup in the files that change with it. In the subscription model, `_expired` becomes `_expiresAt` to match `ExpiresAt`, and `secureIdSecureStorage` becomes `securedClientId`. In the user save method, `obj` becomes `json`. A caught exception named `app` becomes `ex`. In the photo service, `ms` and `sr` become `base64` and `bytes`. None of these names leave their own scope, and the JsonProperty attributes and SecureStorage keys stay the same, so serialization and storage are unaffected. No new test is needed beyond a clean build and a check that the existing delivery-time and photo flows behave the same.